The generated TIMP protocol classes are full of redundant casts on numeric literals: (UInt16)999, (UInt32)0, (int)255, (decimal) on values that already convert, and doubled (Decimal)(Decimal) in some setters. This noise makes the clamping and validation rules hard to read and review. We want these classes rewritten with plain literals throughout: property setters, static ParameterNumber, MaxParameterSize and PropertyID accessors, constructor defaults, payload building and parsing, and the IsValid methods. Behaviour must stay exactly the same, including clamping, validation, notifications and the wire format.

Each setter in these classes clamps the incoming value to a range and then runs it through an IsValid method before storing it. For the beamforming mic EBUSS class, the channel is clamped to 0..999 and ID to 0..4294967040. Every literal in those checks has an explicit cast to the property's type. The static accessors return cast literals such as (UInt32)1419, and the defaults assign (UInt16)0 and (UInt32)0. The payload builder passes (decimal)TIMP013Beamforming_MicEBUSS_EBUSS_CHAN into C1Packet.ConvertNumberToString. None of these casts changes a value. They only make the bounds harder to see.

No behaviour is broken here. The problem is readability, and it repeats across many sibling classes: the EXP class, the PLink input level class and the HUD speaker level class all have the same pattern. So I am applying one consistent rule: keep every number and every comparison exactly as it is, and drop only the cast around it. I am not reworking the generator's validation structure in this pass. The `< 0` lower-bound checks on unsigned types can never be true, and neither can `% 1 != 0`. Removing them would change the shape of every generated class. That is a separate decision from removing casts, so both stay as they are for now.

The main thing to confirm is that the implicit conversions land on the same types. Constant int literals such as 999, 2 and 0 convert implicitly to UInt16 or byte when assigned, because they are in range. Returning 1 or 65538 from a UInt32 property is fine for the same reason. 4294967040 does not fit in int, so it is already typed as uint, and comparing it with a UInt32 stays unsigned. For UInt16 and byte comparisons, both sides are promoted to int. That gives the same result as the cast form, because the cast constants are still in range.

In the decimal setters, expressions like 20000.0M/1000.0M are already decimal constants, so removing the (Decimal) wrappers changes nothing. The unary minus on -65000.0M/1000.0M still binds tighter than the division, so the value is unchanged. The `byte validValue = value` form compiles only because that setter's value is already a byte. The one spot that needs care is ConvertNumberToString. Without the (decimal) cast, a UInt16 argument resolves by overload resolution. If C1Packet has an overload taking an integer type, the call could bind to a different method. I still need to check C1Packet's overloads before relying on the implicit conversion to decimal.

The same treatment has to reach the other generated classes in this namespace so they stay uniform. That includes setters written in the `localValue` style with "Pin to Max value" comments, and the static uint accessors whose MaxParameterSize values fix field widths in the payload. Those widths must not change, or the wire layout changes. The existing comments about notification firing and clamping at 0xFFFFFF00 still describe the code correctly and can stay.

Tests should pin down the observable behaviour so nothing drifts. Setting the channel above 999 should store 999. Setting ID above 4294967040 should store 4294967040. Construction should leave the channel and ID at zero and the labels empty. The static PropertyID values should remain 1419, 5480, 65538 and 65539, with MaxParameterSize still 5 for the channel. A payload round trip through GetEPACommandPayload and SetEPACommandPayload should reproduce the channel using the 5-character field. For the decimal gain setter, the clamp should still land at 20 and -65.